In WakeUpModules, the local variable that holds the ID of the active scanner is named AppLib. That name says nothing about what it holds, so the method is harder to read. Rename it to reflect that it is the scanner ID, with no change in behaviour.

Today WakeUpModules declares a local string AppLib that starts as "No Scanner". When HWDebugging.EmulationMode is set, it takes HWDebugging.EmulationScannerID. Otherwise it takes the ScannerId from ScannerEnv.Modules.GetCommunicationModule(). It is then written out through Env.WriteLine as "Scanner {0} is on". The name AppLib suggests an application library, which is misleading to anyone reading the method. I'll call it scannerId instead. That matches the ScannerId property it is usually filled from, and it uses the lower camel case that suits a local.

This is a rename only. The early returns, the branch order, the default value and the log format all stay as they are. The variable is local, so nothing outside this method refers to it, and no other file needs to change. I don't need a new test. The existing behaviour to keep is that the same "Scanner … is on" message comes out in both emulation mode and real-hardware mode.